Opening the shop panel fails if the shop category enum gains or reorders a category at or below ContributePoint that has no toggle. Tab setup should cope with any category that lacks a tab, whatever its enum position, so adding shop categories does not break the panel.

In Awake, _arrTglTabBtn gets a Toggle for only seven categories, looked up with Find under ToggleGroup_Mission. The loop that follows skips an index only when it is greater than (int)eShopCategory.ContributePoint. So the skip rule depends on enum order, not on whether a slot was filled. Any category at or below ContributePoint without a toggle leaves a null slot, and the loop reaches it and fails. The existing comment even warns about this. The fix is to skip based on what is in the slot. I'll test _arrTglTabBtn[i] == null directly instead of comparing i with ContributePoint.

I'd rather not keep a hand-kept list of indices or a second bound. The null check covers the enum growing, being reordered, or having gaps, and it still skips categories above ContributePoint, since those are never assigned. Other code that indexes _arrTglTabBtn by category probably needs the same null guard, so I still need to check it. A test should pin down that a category with no toggle, placed before ContributePoint, does not stop tab setup, and that every one of the seven tabs still gets its listener with the correct category captured.